The account screen is half-wired. Saved history accounts never appear in the user list. Choosing a server group does not remember which group was picked. Logging in with an existing account does nothing unless the start-game shortcut applies. Binding an account drops the chosen user name. Login and binding need to work end to end.

In AccountUIManager the loop over historyAccounts reads each Account and then discards it, so userList stays empty. showServerView receives a Servergroup but only toggles panels, so currentSelectGroup is never updated and later code probably still uses a stale group. In the login path, if the early branch does not call startGame and return, the method just falls off the end without contacting the server. The binding path builds an Account from currentAccount's id and token plus the hashed password, but never sets userName, so updateAccount sends no name.

The fix is to call userList.AddItem with each account's userName and the account itself, and to assign newGroup to currentSelectGroup. The login path should call WaitingBegin and then NetManager.Instance.login(currentAccount, codeCallback), the same callback that SyncViewPage now uses for login and register. Binding should copy the userName. A test should check that history accounts populate the list, that a non-shortcut login really reaches the server, and that binding keeps the name.